Several Invoke cmdlet classes in the NSX Policy module carry no Cmdlet attribute. One of them is InvokeOrgsOrgIdProjectsProjectIdInfraListPolicyFirewallFloodProtectionBindings, and others sit in the L7 access profile, LDAP identity source and metrics agent APIs. Without the attribute, PowerShell does not expose these classes as commands. Users should be able to call each one by its Invoke-prefixed name, for example Invoke-OrgsOrgIdProjectsProjectIdInfraListPolicyFirewallFloodProtectionBindings.

The class InvokeOrgsOrgIdProjectsProjectIdInfraListPolicyFirewallFloodProtectionBindings derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyFirewallFloodProtectionProfileBindingMapListResult. It has no CmdletAttribute, and PowerShell only registers a cmdlet class when that attribute carries a verb and noun. So the class exists but cannot be called. I'll add the attribute with verb "Invoke" and a noun equal to the class name minus its prefix, matching how the sibling classes in the L7AccessProfileApi, LdapIdentitySourcesApi and MetricsAgentApi namespaces get the same fix. I'll fully qualify it as System.Management.Automation.Cmdlet. The bare name Cmdlet could be confused with the base-class type of the same name, and qualifying it keeps things clear whatever the usings are.

The using for EvteTo.Sdk.OpenApi.Cmdlets.Messages looks unused, so I'll drop it. It still needs a check that nothing further down the file relies on it before the build confirms. A test should import the module and assert that Get-Command finds each Invoke-* name with the expected output type.